When existing RAW_DATA rows are checked or cleared for a date range, rows with a time of day after midnight are missed. "Skip existing" therefore re-imports days that already have data. A re-import can leave stale rows behind on the last selected day. A failure in the time-span scan is also swallowed, so the caller never learns it finished or why it failed. The chp snapshot timestamp should reflect the import data, not the current clock.

The filter on RAW_DATA compares RD_TIMESTAMP against ToShortDateString values. For the per-day skip check, both bounds are the same date string, so "RD_TIMESTAMP >= day AND RD_TIMESTAMP <= day" only matches rows stamped exactly at midnight. Any reading at 00:15 or 13:00 falls outside it. The same thing happens in the delete path that uses _selectedMinDate and _selectedMaxDate: the last day is cut off after midnight, so its rows survive the removal. I'll make the upper bound exclusive and push it to the start of the next day with AddDays(1). That covers the whole final day without guessing at 23:59:59 and its precision.

In the scan's catch block, the message goes into a local and is dropped. The caller probably waits on finishedTimeSpanScan, so an exception could leave it waiting or treating a partial result as complete. I'll store the message in errorMessage and set finishedTimeSpanScan to true, so the failure surfaces and the wait ends. I still need to check that the consumer actually reads errorMessage.

UniqueGroupMembersChpTimeStamp is set to DateTime.Now. It should be dbImportTimeStamp, so the cache staleness check compares against when the import data was produced, not when it was copied. Tests should cover these cases: a day containing a row at midday is skipped; the maximum day's non-midnight rows are deleted; a row at midnight of the following day is left alone; and a thrown exception in the scan sets both the error and the finished flag.